Restoring a company database from the Backup/Restore window (Utility > Backup/Restore) fails to bring back the data saved in the picked backup. A user who backs up, loses rows, and then restores that backup should get the deleted data back and stay on the same company.

When the user confirms the restore prompt, frmBACKUP calls DataMaster.oSQL.DDL.RestoreDatabase with the company code, BakFile, the timeout from txtTimOut1, True, and an empty string as the last argument. That last argument is probably the folder the backup lives in, or where the restored files should go. The window already has BakPath on hand, since it lists the backups for the company. With an empty string, the restore probably cannot find or place its files, so the call fails or does nothing useful. Passing BakPath fixes the call without touching RestoreDatabase. Changing its default would be riskier, because I still need to check its other callers.

A test should do the whole round trip. It backs up through btnBackup and checks that one .bak file exists in the company's BACKUP folder. It then deletes a row from acclist, selects the backup in lstViewCO1, clicks Restore, and answers Yes. Finally it asserts that the acclist row count is back to its old value and that the current company code is unchanged. For this the menu test helper needs a way to OK the expected message boxes.